In the department business class, the save, save-as-new and delete routines all take the department as a parameter named `tmp`. The name tells a reader nothing about what the object is, and it suggests a throwaway scratch value when it is actually the caller's department. That makes these routines harder to read and review, especially since several of them mutate the object or build SQL from it. The parameter should carry a meaningful name in `Salvar`, `SalvarNovo` and `Excluir`. The public signatures seen by callers, and all behaviour, must stay exactly as they are.

Today `Salvar`, `SalvarNovo` and `Excluir` each take a `Departamento` called `tmp`. `Salvar` checks `tmp.ID != -1` to choose between an update keyed on `coddep` and an insert, then logs through `ActionLog` with `tmp.Nome`. `SalvarNovo` saves `tmp.ID` into `olddep`, sets `tmp.ID` to -1, calls `Salvar`, and reads back `max(coddep)` for the same name. It then moves that row to `olddep`. `Excluir` deletes by `tmp.ID` and logs `tmp.Nome`. The logic holds up, but `tmp` hides the fact that these are real departments, some of them mutated in place.

The need is only clarity, so I am renaming the parameter to `dep` in all three methods. A longer name like `departamento` would clash visually with the type `Departamento` and make the string-concatenated SQL lines even longer. `dep` matches the column vocabulary already used (`coddep`) and the `olddep` local in `SalvarNovo`. The method names and parameter types stay the same, so call sites do not change. One exception is any caller that passes the argument by name (`tmp:`), which C# allows. I still need to search the project for that, though it is probably rare in this codebase.

I must be careful that every use is renamed inside each method body, including the ones inside the SQL strings built with `SqlText`. The update, insert and select each reference `Nome`, and some also reference `Descricao` or `ID`. Missing one would not compile, since `tmp` would no longer exist. The compiler therefore catches omissions. `olddep` keeps its name; it is distinct from `dep` and does not collide.

Behaviourally nothing moves. `SalvarNovo` still overwrites the caller's object ID with -1 and never restores it. The comments about an ID other than -1 being treated as existing, and about logging regardless of affected rows, still describe the code accurately. So I leave those comments untouched and make no behavioural edits alongside the rename, keeping it purely cosmetic and easy to review.

For tests, a rename needs no new cases. Existing coverage of the three methods should pass unchanged. If such tests exist, they should still pin down that `Salvar` with ID -1 inserts and otherwise updates, and that `Excluir` deletes by ID. They should also pin down that `SalvarNovo` leaves the new row at the previous `coddep`. A successful build of the whole solution is the main check, confirming no caller used the old parameter name.